The result panel has no arena variant that shows who fought. After an arena match, or a 勇者试炼 bout, it cannot show the two sides or how the player's ranking moved. Players want to see, at a glance, both combatants' names, occupations and current ranks, plus the change in their own rank: a plus sign for a gain, the plain number otherwise. If one side is missing, that side's block should be hidden rather than show stale text. The info should stay right when the panel refreshes.

Today the result panel is opened by type through `ShowJieSuan(data, type)`, for example `ShowJieSuanPanelType14`. Its refresh path ends by repositioning the grid and calling `RefreshButtons()`. Nothing in it knows about arena participants. The arena flow gets two `PlayerJingJiMiniData` entries and a rank delta, but the panel has nowhere to put them. I'll add a type-5 entry point that takes the data, both players and the change number. It stores them in public fields, calls `ShowJieSuan(data, 5)`, then fills the labels.

The fill routine returns unless `m_PanelType` is 5, so other panel types never touch the arena nodes. I'll also call it at the end of the refresh method, right after `RefreshButtons()`, so a later redraw doesn't lose the text. I keep the values in fields rather than passing them through, because that refresh path takes only the data. Each side goes through one helper keyed by a root object name, "PlayerOne" or "PlayerTwo". The helper shows or hides the root depending on whether the player is null, then sets `Name_Lbl`, `Rank_Lbl` and `Occupation_Lbl` under it. The occupation text comes from `Global.GetOccupationStr` on the cast `occupationId`. Every lookup is null-checked, since a prefab may lack a node. The delta label gets "+" only when the value is positive; zero and negative values go out through `ToString()`.

Callers in the arena and 勇者试炼 flows have to switch to the new entry point, and the prefab needs the named nodes; those still need a look. A test should check that a positive delta shows a leading plus and zero shows "0". It should check that a null second player hides its root. It should also confirm that a non-5 panel type leaves the player nodes alone.